The comments above the client tests begin with references to internal work items, such as "Job 74:", "Job 75:" and "Jobs 9 and 10:". These numbers mean nothing to anyone reading the tests without the tracking list they came from, and they will drift as that list changes. The comments should describe only what each test covers, in plain words that stand on their own. Where a comment uses a job number to link related tests, it should use a short description of the topic instead. The tests' behaviour must not change.

Each test in this file carries a comment saying what it exercises. Most of them open with a work-item tag: "Job 74:" on Welfare_SignsInOnceADay, "Job 75:" on both ThirtyDays_ClaimsTodaysGift and SevenDays_ClaimedOnlyWhenReached, and "Job 80", "81", "82", "76" and "83" on the settings, help, camera, operation-activities and marquee tests. The description after each tag already says what the test checks. The tag only points to a planning list that the code cannot reach.

The numbers are bookkeeping from when the tests were written, not documentation. Anyone reading the tests later has no way to resolve them, and they also add a false sense of order: the file runs 74, 75, 75, 80, 81, 82, 76, 83. My fix is to drop the tag and capitalise the first word of the existing sentence, so "Job 74: the welfare panel opens…" becomes "The welfare panel opens…". I could swap the numbers for something more descriptive, such as a feature name, but the sentences already name the feature in their first words, so that would just say it twice.

The tricky cases are in the sibling test file for movement and gathering, where the number does some work. "Job 12 and the main line's ore step", "Job 12, second part" and "Job 12, loot" tie three tests together. Simply deleting "Job 12" would leave "second part" with nothing to be the second part of. In those places I use a topic word instead: "Gathering and the main line's ore step", "Gathering, second part" and "Loot:". Where a comment opens with "Jobs 9 and 10:" or "Job 7:" or "Job 11:", the sentence reads fine without the tag. I also need to keep the wording that carries meaning, such as the GM commands "&notice" and "&level 10", the packet names and the panel paths. Only the prefix goes.

Other test files probably carry the same convention. I should search the test project for "Job " and "Jobs " at the start of comments and treat them the same way, so that no tagged comment remains. Non-test code may hold similar references, and that still needs a look. I will not touch anything outside comments.

Since only comments change, no new test is needed. The check is that the project still builds and the existing Fact tests run as before. A search for the job-tag pattern across the tests should come back empty, and each reworded comment should still read as a complete sentence.